On machines whose regional settings use a decimal comma, such as German, the upload URL carries coordinates like "11648,5". The SQL insert values and the explored-path strings do the same. Numbers should always be written with a decimal point, whatever the user's locale, so uploads and the local database stay correct.

The upload URL is built with String.Format without a format provider, so the current thread culture formats x, y, z and rotation. Under de-DE a float comes out with a comma, and the server probably misreads or rejects it. The same default formatting sits in the History insert-values builder, where x, y, z and camera go through plain ToString(). It is also in the map form's "[x,y]" path string, where a comma decimal even clashes with the separator. The fix is to pass CultureInfo.InvariantCulture at each of these sites. I could instead force the thread culture at startup, but that would also change how user-facing text is formatted. An explicit provider keeps the fix local. I update the comment about "default string form" to say invariant.

The integer and flag fields already format the same in every culture, so they are fine as they are. The server_ip field also stays as it is, an empty parameter and not left out. The test should write a row under de-DE and read it back under invariant culture, then check that every property except id round-trips. It also has to restore the original culture.